In the stage data loader, the second field of each stage record is the mission step within a stage, yet the public field on the stage info record, the constructor parameter, and the locals in the parse and check routines all call it the stage number. The code comments already say field 0 is the stage and field 1 the step. The mismatch makes the key-building and validation code easy to misread. Anyone touching stage data should be able to tell stage from step by name alone. Parsing, keys and log output must behave exactly as they do now.

Today the parse routine reads field 1 of each record into a local named stageNum. It passes that value together with field 0 into GetStageKey, and the comment there says field 0 is the stage and field 1 the step, so stage 3 and step 7 give key 307. The same value is stored on StageInfo in a public field called stageNum, through a constructor parameter of the same name. The check routine also reads field 1 into a local stageNum and tracks pastStageNum, comparing each record against the one before it. The name says "stage" while the value is the step, so anyone reading GetStageKey(Convert.ToInt32(lineElem[0]), stageNum) sees what looks like two stage numbers.

The cause is only naming. Nothing in the data handling is wrong. The value has the wrong name at every point it passes through: the StageInfo field, the constructor, the parse locals, and the check locals along with their past-record counterpart. I want to rename all of them to stepNum, and pastStageNum to pastStepNum, so the names match what the comments already say. I also want to reword the comments that still say "stage" when they mean this value. The note that the first record is compared against key 0 and the note about the error message describing the previous record should both say "step".

I considered a smaller fix: keep the field name and add a comment, or rename only the locals. Neither solves the actual problem. The public field is what other code reads, and a comment beside a misleading public name does not help at the call site. Renaming the locals alone would leave the constructor mapping stepNum onto this.stageNum, which is its own kind of confusing. A full rename across the record type and both routines is the consistent choice. I also don't want to restructure the check logic while I'm here. It contains a branch that tests key < pastkey inside an else that only runs when that test has already failed. Changing it would change validation behavior, and that belongs in a separate, deliberate change, not a rename.

Edge cases are about keeping behavior the same. The log format strings stay "InputDB Error, key:{0}_{1} elements:{2}" and "InputDB Dup, ..." with the same arguments in the same order, so log output does not change. The empty-field check still reports the previous record's key and step, because the current record has not been parsed at that point. The M/T check and the key ordering comparisons stay exactly as they are, since only identifiers change.

The real risk is outside these routines. StageInfo.stageNum is public, so any other script that reads stageInfo.stageNum will stop compiling after the rename. Before I finish, I need to search the project for references to that field, and for anything that builds StageInfo with named arguments, and update them. If a serializer or inspector binds to the field name, that needs a look too. This field belongs to a plain nested data class, not a MonoBehaviour, so it probably isn't serialized by name, but I should confirm.

For tests, I want to parse a small stage text with two records that share a stage but have different steps. The test should check that the keys come out as GetStageKey(stage, step) and that each StageInfo's stepNum holds field 1. I also want to run the check routine on input where keys go down, on input with an empty field, and on input with a bad limit type, and confirm the logged messages are the same as before the rename.